Role toggles in the level UI write into the role-enable array through bare indices 0 to 3. If the role ordering ever changes, the toggles would silently enable the wrong classes. The writes should be tied explicitly to each role's identity, so the mapping stays correct and readable.

Today SetRoleEnable writes tgWarrior.value, tgWizard.value, tgSummoner.value and tgBoxer.value into PlayerManager.Instance.RolesEnable at positions 0, 1, 2 and 3. The only thing linking those numbers to roles is the summary comment, which says index follows toggle order. The code already has a PlayerType enum with WARRIOR, WIZARD, SUMMONER and BOXER. So I'll index by casting each enum member to int rather than adding a separate set of index constants. That makes the role the source of truth, and it matches how other UI code is moving away from magic numbers such as the role-count wrap.

This keeps today's behaviour only if the enum values really are 0 to 3 in that order. I still need to check the PlayerType declaration and whether RolesEnable is sized to match. If the order differs, this fixes a hidden mismatch rather than being a pure refactor. The summary comment should probably say the index follows PlayerType. A test should set each toggle on its own and assert that only the matching PlayerType slot in RolesEnable becomes true.